The print button on the employee record form (Frmficha) and the XML-based report path next to it should open report 8 through the main menu form's current report routine. They call `Informe` on `FrmMenuPrincipal` instead. Printing the employee record needs to work again.

Right now `BtnImprimir_Click` calls `My.MyProject.Forms.FrmMenuPrincipal.Informe(8, this, null)`. The nearby method builds a one-row DataTable with an "xml" column and calls `Informe(8, null, dt2.Rows[0])`. The main menu form's report entry point is probably now `listadoInformes`, so both calls need to point there. I keep the same arguments: report id 8, either the form itself or null, and either null or the data row. I still need to check that `listadoInformes` accepts that order and those types, and that it treats a null form or a null row the same way `Informe` did.

The designer code for this form also needs tidying. It builds and docks the bottom bar through the `_Bar1` field directly, while some other controls go through properties. I'll add an `internal virtual Bar1` property with a synchronized setter, like the others, and use it for creation, naming, adding items, docking and `Controls.Add`. A test should click Imprimir and run the XML path, and confirm that report 8 opens with the form or row passed in.